The Akv options code calls MsalTokenProvider through its full namespace path inline. This is noisy and does not match the rest of the codebase, which is moving to short type names backed by using directives. The call should read the same way as the rest of the file, with no change in behavior.

When KeyVaultParameters is set, the token-generation path logs "Generating MSAL token" and then calls GetAccessToken. It reaches GetAccessToken through the full path Microsoft.AzureEnterpriseBilling.Configuration.MsalIdentityModel.MsalTokenProvider. Other namespaces such as Abstractions and Cache are already imported at the top of the file, so this one long path stands out. The same cleanup is happening elsewhere in the codebase: System.Collections.Generic.List becomes List, the Abstractions. prefixes are dropped from interface types, and CryptographicException now goes through a using directive.

I'll add a using for the MsalIdentityModel namespace and shorten the call to MsalTokenProvider.GetAccessToken. Before that, I need to check that no other type named MsalTokenProvider can be reached through the existing usings (the Azure KeyVault, AppAuthentication or ManagedServiceIdentity namespaces). If one can, the short name becomes ambiguous and the build fails. Behavior does not change: the null-parameters early return of an empty string stays, and the arguments to AccessTokenParameters stay. A clean build plus the existing token-path tests should be enough.